Resolving a neighbour's MAC address through the ResolveIpNetEntry2 wrapper does not behave as expected: even when no source address is meant to be given (zero), the native call does not receive a null source address. The call should pass the source address correctly while existing callers keep compiling unchanged.

Today ResolveIpNetEntry2 is imported directly with the second parameter declared as ref nint. The marshaller therefore passes the address of the caller's nint variable, not its value. The native function expects a pointer to a source socket address that may be null. So a caller passing zero to mean "no source" actually hands over a non-null pointer to a zero value. The native side then probably reads that as a source address with family zero and rejects it or behaves wrongly. A nonzero nint holding a real address pointer gets one extra level of indirection as well.

I could simply change the public parameter to plain nint. But every call site uses the ref form and would have to change. Instead I keep the public signature and add a private import, ResolveIpNetEntry2Native, that takes nint by value, and the public method forwards the value to it. Zero then becomes a real null, and a nonzero value is passed as the pointer itself. The native parameter is a const input, so dropping the write-back through ref loses nothing. A test should check that calling with zero no longer fails because of the source parameter.